Two things go wrong in the free ride. First, when the task giver draws its next task at random after the cooldown, and that task uses a different set of objects, finishing it does not put those objects back where they started. They should all return to their start positions, as they do for the first task. Second, the rescue call button stays disabled for a player with exactly 200 gold, which is probably the rescue's price. It should be usable at 200 gold and disabled below that. Also, the guidance arrow should disappear within a frame of finishing.

TaskGiver restores the task objects from initialObjectPositions and initialObjectQuaternions. Those arrays are captured for the task it starts with. When chooseRandomly is on, GetRandomMissionIfNeeded swaps in a task from randomMissionContainer after the 300-second block ends. Nothing recaptures the arrays, so they still describe the old task's objects. A random task that adds a bale alongside the trailer therefore has no recorded start for the bale, or the restore fails outright. My fix is to take both arrays again from task.setObjectsActiveForTask.objects right after the random pick, and only when chooseRandomly is set. I record them at that point rather than when the task is accepted, because by then the player may already have moved the objects. Capturing every time would also overwrite a fixed task's recorded start for no reason.

The rescue panel's OnEnable sets callButton.interactable to PlayerData.Gold > 200. A player holding exactly 200 is locked out even though they can probably afford the rescue. Changing the comparison to >= 200 fixes that. It does mean the existing test that expects a failed click at 200 gold has to become a test at 199.

In the free-ride test I want to pin down several things. The arrow must be off after a single Engine.Frame following the touch on finishFreeRide, before any longer run. After the cooldown, the giver must hand out the random task from randomMissionContainer[0], not its original task. That random task should include a new bale and the trailer. Once it is finished at the finish point, the bale must be back at Vector3.zero, where it was created, and the trailer must be back at trailerAt. This proves that the positions were captured after the random pick and not left over from the first task. For the rescue, the test should check that at 199 gold the call click fails and the gold does not change.